The arena's deathmatch mode has no test. Only wave mode is covered, and all of its scene setup (fade screen, countdown timer, arena heads, local player armature, mission details) is written inline inside that one test. We want a test that starts a deathmatch and checks three things. The configured number of AIs should spawn, placed round-robin across the AI spawn points. They should stay idle during the countdown. Once the countdown ends, each one should hunt everyone else, meaning the other AIs plus the local player. Deathmatch is fragile, so this behaviour needs to be pinned down.

The wave-mode test currently does everything itself. It makes GameControls and a ScreenBlock on a CanvasGroup, and builds the CountDown object with its Group/Text. It adds an ArenaHeadsController with one head and builds a Player with a NetworkIdentity and an armature carrying PlayerMovement. It then builds an inactive Arena object holding MissionDetails and ArenaWaveMode, sets the waves and player spawn, and activates it. None of that can be reused. A deathmatch test would have to copy the whole block, even though all it really needs is a different MissionActions subclass with different fields.

I'll split the block in two. The first part builds the common scene and returns the armature, since the wave test checks the armature's position against the spawn. The second part is a generic helper constrained to MissionActions. It creates the inactive arena object, the mission with objective 0 in progress, and the component of type T, then runs a caller-supplied callback to fill in the mode-specific fields before activating the object. The callback matters because the fields have to be set while the object is still inactive, so the component's startup logic sees them. Setting them after the helper returns would be too late.

The wave test then reads the timer and head through CountDownTimer.shared and ArenaHeadsController.shared instead of through local variables. I'm assuming those singletons get assigned when the components wake. The wave test's existing timing assertions will confirm that or show it's wrong. I'll also add a PlayerAggroManager to the shared scene. I expect the AI scripts look for it once they start hunting the player, but I still need to check that.

Deathmatch needs a real AI prefab. I'll build a guard under an inactive holder. Keeping it inactive stops the prefab's own scripts from running before it's instantiated.

The guard needs everything its scripts look up on startup:
- a NetworkIdentity and AgentEnforcerSync on the root
- an Armature child with the navigation, physics, animation and faction components
- a WeaponInventory limited to "pistol", and a WeaponRegistry entry for "pistol"
- the weapon-switch, bodyguard, cover, ballistics and reactions scripts
- an EmotionalMarker child with an Animator, the head-nub bone chain, and an EmotionalController
- an OnScreenMarkerManager with a marker prefab and a parent transform
- a BodyGuardPathing whose target is a separate boss armature with its own pathing components

The guard also needs a listening NetworkServer, because spawning probably goes through the server. Some of these parts are guesses about what the scripts require. The NoExceptions check at the end will catch anything I've missed.

The deathmatch test uses 3 AIs, two spawn points at x=0 and x=10, an empty faction list, and one player spawn point. After one second the AIs' parent x positions should read 0, 10, 0. That pins down both the count and the round-robin wrap-around. None of them should be hunting yet. After another 3.5 seconds every AI should be hunting. Each AI's enemy set should equal the other AIs plus PlayerMovement.current's object. I compare the enemies list after Distinct, with both sides ordered by instance ID. That way duplicates or ordering in the enemies list don't fail the test, but a missing player or an AI listed as its own enemy does.